The gear-lever script, like several other UI scripts in the game, reaches its lever-track texture through an extra `.guiTexture` hop, even though the reference is probably already that texture. This runs every frame inside the touch loop and adds a needless component lookup each time. It also uses shorthand component accessors that newer Unity versions drop. I want the lever to use the texture it already holds. The lever must look and respond exactly as it does today: same sizing, same hit area, same swipe thresholds.

In Start, the lever sizes `gearset` from `Screen.width`, and then sizes the knob `gear` from `gearset`'s inset. In Update, it walks every touch, hit-tests each one against `gearset`, and moves the knob down once a drag reaches 2 pixels. The trailing comparisons against a sixth of the track height also read `gearset`'s inset. All of these except the knob sizing in Start go through `gearset.guiTexture`. If `gearset` is declared as a GUITexture, and the other scripts suggest these fields usually are, that call is only a lookup that returns the same component. It is wasteful in a per-frame loop over touches, and it relies on an accessor I want to stop using.

The fix is simply to use `gearset` directly wherever it is read or written. I won't add a cached copy, because the field already is the cached component. I'm leaving `gear.guiTexture` as it is. `gear` is probably a GameObject or Transform, so it really does need the accessor, and I should confirm its declaration before touching it. I'm also not touching the empty if/else blocks at the end; this is a pure cleanup.

The same pattern shows up elsewhere and changes alongside this. Fields found with `.guiTexture` still get `.guiTexture.pixelInset` or `.guiTexture.texture`, and GameObject fields still go through `.gameObject`. Those become direct uses too, and so does `HelpPop.gameObject` passed to iTween. A check should confirm that the track and knob insets match the previous values at a few screen widths. It should also confirm that HitTest still accepts and rejects the same touch positions. Finally, a downward drag of at least 2 pixels should still set `isdown` and `swipegear` and clear `isup`.